Projects imported from svp, vsqx or mid files open in the editor without syllable information on their notes. Saving such a project then yields notes that have no syllables. Imported projects should work like native ones: once opened, their notes carry syllables, so the saved vspx file is complete.

When a project opens, each note track is started without rebuilding its syllables. A native vspx carries that data, but an imported project has none. Another part of the code marks an imported project by an empty info.Path. So for that case I rearrange the syllables from the notes, calling noteTrack.ReNotes() before noteTrack.Start(). I do it there, at one point on the open path, and not in each importer, because the importers probably only build the note list and ReNotes already does the rebuild. The export that mixes tracks also has to wait for every syllable to be rendered. Otherwise it could read a track before its render thread is done.

The existing import test only checks the track name and the note text right after import. I want to extend it. It should start the editor, open the imported file through the dialog, and save it as song.vspx with SaveAs. Then it should read the saved file back and assert that every note in the first track has a non-empty SyllableInfos. That pins down the whole round trip through the editor rather than just the importer.